Undoing a command that turns on a series-wide setting, such as point labels, does not switch that setting back off when it was not set before. The state that is reloaded keeps the newer value. Undo should remove settings that were absent before and keep the ones that were present, such as the gallery type.

Today, when attributes are loaded from an IPersistReader, the loop visits each property index. It overwrites a value only if ReadValue finds it. When the saved state lacks a property, any value already present stays. So undoing PointLabels on AllSeries leaves PointLabels.Visible true, because the snapshot taken before the command never held that property. I want Load to remove an attribute that is missing from the reader but currently set in propertyManager. That should apply only when the reader's style allows it, which I read from bit 0 of reader.Style being clear. Merge-style loads probably rely on keeping missing values, so I won't reset everything unconditionally.

The test extends the undo/redo case. It sets the gallery to Bar, fires PointLabels, then Undo. It then asserts that point labels are no longer visible and that Gallery is still Bar. That checks both that the unset property goes and that the set one stays. I should still check which reader styles the undo snapshots use.